Two problems in messaging. A message's sender is whatever the caller puts in it, even when that differs from the signed-in user; it should always be the user who is signed in. Also, when one user reads new messages while messages are still arriving for them, some arrive but are never delivered, because they get marked read without being returned. Every message sent must reach its receiver exactly once, even under concurrent sending and reading.

Right now SendMessage stores msg.Sender exactly as given. GetNewMessages selects the receiver's new rows and then calls UpdateReadMessage for that receiver as a separate step, so any row inserted between the two is marked read without ever being returned. Rapid sends also take their IDs from GetValidID, which is ticks plus a random offset, so two calls close together can probably collide. Those IDs have to become strictly increasing. Then SendMessage can overwrite Sender from Thread.CurrentPrincipal. Each insert and the read-then-mark pair in GetNewMessages can lock on the message table adapter, so the two never interleave. That relies on ObjectFactory.GetMessageTable() returning the same instance every time, which I still need to check. The attachment path inserts the message and its attachment row under the same lock.

Since the sender now comes from the principal, the test helper Send has to sign in as the sender and then put back the caller's principal. Otherwise later assertions run as the wrong user. The existing test should show that a message claiming bob as sender, sent while ana is signed in, reaches bob with ana as its sender. A second test starts a thread that sends 1000 messages from ana to bob while the main thread, signed in as bob, keeps polling GetNewMessages. Since CurrentPrincipal is per thread, the helper signs in inside that sender thread. The polled counts plus one final read must add up to exactly 1000.